The import wizard's sheet list shows mangled Excel sheet names. A sheet "Kunden" appears as "unde", and very short names make the list fail entirely. Every worksheet should be listed under its real name, including names with blanks, so users can pick the right sheet.

The list is filled from the TABLE_NAME column of the schema table. Each entry is cut with Substring(1, Length - 3), which assumes every name is wrapped in quotes and ends in "$", like "'Kunden$'". The provider only quotes names that contain blanks. A plain sheet comes back as "Kunden$", so the first letter and the last letter are cut off along with the "$". A name shorter than three characters makes the length negative and throws, which ends up in the catch block.

I will remove quotes from both ends with Trim('\'') and then remove the trailing "$" with TrimEnd('$'). This handles both forms, and short names no longer throw. I prefer this over checking for a leading quote before taking a substring, because it never goes out of range. One thing still needs a look: how the selected name is turned back into a query. ReadTable puts the name between brackets, and the table name probably needs its "$" again there. A test should check that "Kunden$" becomes "Kunden", that "'Meine Kunden$'" becomes "Meine Kunden", and that "A$" becomes "A" without an exception.